Some local variables in the index list control have names that say nothing about what they hold, which makes the scrolling and comparison logic hard to follow. Examples are the item above the current one, called tmpItem2, and the two row hash codes in CheckItemValuesEqual, called i1 and i2. The names should describe their meaning, and behaviour must stay exactly the same. This is part of a readability cleanup across the control sources.

Two places in this file use names that hide intent. In the visibility adjustment, when index is above zero the code fetches InternalItems[index - 1] into tmpItem2. It checks whether that item's itemSize.Height is at most 30% of the area below the header. If so, FirstVisibleItem and LastVisibleItem are set to index - 1. The comment already calls this "the item above", so I'll name the variable itemAbove. In CheckItemValuesEqual, i1 and i2 start at -1 and take the DataRow hash code when the item and its row are non-null. The method returns whether they match, so hash1 and hash2 say what they are.

This is purely a rename of locals. I'm not touching the comparison, the 0.3f factor, or the null handling, so a null item and an item without a row still both compare equal as -1. Nothing outside the methods can see these names, so there are no callers to update. The same kind of renaming goes on in the sibling control files. Existing tests should pass unchanged. If any are added, they should pin down that null and row-less items still compare equal, and that the small item above still stays visible.